Both commands that open a file from the help folder fail when the HELPPREFIX path already ends in a backslash, which is likely the usual case, and when it is empty. Trimming the path should keep everything up to the last backslash without ever throwing.

Both commands read HELPPREFIX, find the last backslash with LastIndexOf, and call pathName.Remove(i + 1) to drop everything after it. As I understand String.Remove(startIndex), it throws ArgumentOutOfRangeException when startIndex is not a position inside the string, so startIndex equal to Length is rejected. When HELPPREFIX ends in a backslash, as in "C:\Help\", i + 1 equals Length and the trim throws. That probably turns into a printed error instead of an opened file. An empty HELPPREFIX fails the same way, because i is -1 and Remove(0) on an empty string is also out of range.

Substring(0, i + 1) keeps the intended prefix without this limit. It accepts a length equal to the string's length, and it returns an empty string when i is -1. I apply it to both commands and update the comment about the no-backslash case. A test should cover a trailing-backslash prefix, a prefix with a trailing file name like "C:\Help\main.chm", a prefix with no backslash, and an empty prefix.